In hybrid live-view mode, a camera whose site has not logged in yet has no channel bound, and building the Hybrid View trips over it. When that site's login later binds the channel, the Hybrid View does not pick the camera up until the user switches modes. Importing a configuration in hybrid mode also leaves the Hybrid View unfilled. Separately, removing a camera from an E-map display can leave its icon behind. Hybrid mode should tolerate unbound cameras, refresh itself when logins or imports bring cameras in, and remove E-map icons reliably.

Today the hybrid setup reads `CameraList[0].ChannelInfo.IndStreamServer` for each view to build `viewIdxList`, and reads it again in the `FirstOrDefault` that fills `ChangingViewList`. It then reads `cam.ChannelInfo.IndStreamServer` for every camera while collecting `AllCamList`. `ChannelInfo` stays null until the site's login binds it; the comment on `BindViewCameras` notes that `SetReference` refuses a NoConnectCamera channel. So entering hybrid mode before every site has logged in dereferences null. The root cause is that hybrid layout assumes all cameras are bound. Login is asynchronous, and that assumption does not hold.

I see two options. I could wait for every login before building the Hybrid View, or I could build it from whatever is bound now and refill it as bindings arrive. Waiting would leave the screen empty whenever one site is slow or unreachable, so I take the second option. All three reads get a null guard: an unbound camera, or a view whose first camera is unbound, is simply left out. The existing note about two views sharing a server index and being collected twice is a separate matter, and I am not touching it here.

Refilling needs an entry point that others can call. I am adding a public `RefillHybridView` on the view management class. It takes `ViewModeChangedLock` so it cannot interleave with a mode switch. It returns early unless `bIsHybrid` is set and both `HybridView` and `pDisPlayGrid` exist; the grid is nulled when the Live View tab closes. Before rerunning `SetHybridView`, it drops the Hybrid View's entry from `DictViewCamIdx`, the same way `DisplayGrid` rebuilds after a span change, so stale indices are not reused. It records `IsShowed` first. If the view was on screen, it calls `SetCurShowView` afterwards so the grid is laid out again; if it was hidden, the selection inside `SetHybridView` is what shows it.

Other places have to call this method. `BindViewCameras` should note whether any camera actually gained a channel. Only then, and only in hybrid mode, it should post `RefillHybridView` through the dispatcher, because the login callback probably runs off the UI thread. The import path should re-index the new views with `SaveCamViewIdx_NotHybrid` and then refill. For that to work, `ViewList`'s setter has to point `HybridView` at the imported list's own "Hybrid View" entry.

The E-map removal bug is unrelated, but it sits in this file. `MapIcon.SetCam` points a pop-up's icon at the view's camera of the same name. Because of that, matching by reference alone can miss the icon, so I also match on `EmapShowingName`, guarding against a null `cam`.

Tests should cover these cases. Entering hybrid mode with one site offline should not throw and should omit only that site's cameras. After that site logs in, its cameras should appear without a manual mode switch. A login that binds nothing should not trigger a refill. An import in hybrid mode should show the imported cameras. Calling `RefillHybridView` after the Live View tab is closed should do nothing. Finally, removing a camera from an E-map display should remove its icon even when the icon references the same-named view camera.